IsCarUnlocked in PrefsHelper takes eleven lines to answer a yes/no question. It stores the PlayerPrefs check in a temporary int, branches to set 0 or 1, and then compares that to zero. Please reduce it to a direct boolean expression. The behaviour must stay exactly the same. This is a readability cleanup.

Right now IsCarUnlocked builds the key "car_" + name + "_unlocked" through RuntimeServices.op_Addition. It reads it with PlayerPrefs.GetInt using a default of 0. The if/else turns the result into an unlockedFlag of 0 or 1, and the method returns unlockedFlag != 0. That round trip adds nothing. The whole method means "the stored int is not zero", which is what the existing comment says. So I'll return PlayerPrefs.GetInt(...) != 0 directly and keep the comment.

I'm leaving the key construction alone, op_Addition calls included. Rewriting it as plain C# concatenation is tempting, but it doesn't need to happen in this step. Keeping it means the key string is built exactly as before. The edge cases carry over unchanged. A missing key falls back to 0 and returns false. Negative values count as unlocked, since any non-zero value is true. The signature stays the same, so callers need no changes. A test should cover the missing key, a value of 0, a value of 1, and a negative or larger value.